The `ZoomDirection` values stutter at every call site (`ZoomDirection.ZoomIn`, `ZoomDirection.ZoomOut`). We want them to read simply as `ZoomDirection.In` and `ZoomDirection.Out`, in line with the ongoing naming cleanup. The map's wheel zoom and drag-box zoom must keep working exactly as they do now.

The map form picks a zoom direction in two places. When a zoom-box drag begins, holding Ctrl at that moment chooses `ZoomOut`, and otherwise `ZoomIn` is passed to `mMapManager.StartZoomBox`. In the wheel handler, a positive `e.Delta` chooses `ZoomIn` and anything else chooses `ZoomOut`. That goes to `mMapManager.Zoom` together with whether the modifier keys equal Ctrl and the cursor location. Once the enum members become `In` and `Out`, these references no longer compile. So I only swap the member names and leave the conditions alone. The Ctrl test still decides the box direction, and the sign of the delta still decides the wheel direction.

I could keep the old names as aliases next to the new ones. I won't, because two names for one value would undo the cleanup. Other users of `ZoomDirection` across the project, probably inside the map manager itself, still need a look so that everything builds. The check afterwards is that the project compiles. Scrolling up should still zoom in and scrolling down zoom out. A box dragged with Ctrl held at the start should zoom out, while pressing Ctrl partway through the drag should still change nothing.